The check that decides whether a path lies inside a given directory wrongly accepts sibling directories whose names merely begin with the directory's name, for example "C:\Work\Add" matching "C:\Work\Addins\file". It should accept only the directory itself and real descendants.

Today the method normalises both arguments with Path.GetFullPath and returns whether path starts with directoryPath, ignoring case. Because a plain string prefix test has no idea of path components, "C:\Foo" counts as a prefix of "C:\FooBar\x", so a sibling folder is reported as inside. Any exception from normalising still yields false through the catch, and I keep that.

The fix is to compare at component boundaries. I trim any trailing separator from the normalised directory and append exactly one, so "C:\Foo" and "C:\Foo\" both become "C:\Foo\". I also append a separator to the normalised path before testing, so the directory itself still matches itself. A drive root such as "C:\" becomes "C:" plus a separator, which still works. Tests should cover a sibling with a shared name prefix (false), a nested file (true), the directory itself with and without a trailing separator (true), case differences (true), and input that cannot be normalised (false).